The account reward test only covers a welcome reward paid in gems. Item-type welcome rewards, which go through a different claim screen and should land in the account's item list, are never exercised, so a break in that path would go unnoticed. I want the test to grant an item as the new account's welcome reward (the Phoenix Plume), claim it from the main menu, and check two things: the revealed crate shows the item's name, and the server's account data holds the item afterwards. The daily quest part of the test should still pass, with the gem totals corrected.

Today the test sets `settings.WelcomeReward` to a `RedeemedAccountReward` of type `AccountRewardTypes.Gems` with `ObjectId` 20. It claims the reward and then handles the chest modal: it waits for `ModalChest/TapToOpen` and clicks `ModalChest/Modal`. After that it asserts the gem count is "70", and "80" once the "First blood" quest's 10 gems are collected. So the account probably starts with 50 gems, which fits the workshop test reading "50" by default. Only the gems branch of the welcome reward is ever driven. An item reward reveals itself differently, and nothing checks that it reaches the account.

I'll switch the reward to `AccountRewardTypes.Item` with `ObjectId` 7. Item rewards come up in the crate bundle modal, so the script waits for `ModalCrateBundle/Content/CrateGridTop/CrateTemplate(Clone)` to appear, pauses briefly and clicks it to reveal the item. It waits 120 before taking the screen, so the name has time to render. Only then does it close the modal by clicking `ModalCrateBundle/Modal`. The screen has to be captured before closing, otherwise `ItemName` is gone. The closing click matters too: the modal must not still be up when the script moves into `BattleTests.ToFirstMissionBattle`.

I'll rework the test rather than add a separate one. That keeps the long campaign run to a single pass, and the quest assertions stay as they are. Two assertions pin the new behaviour. The displayed `ModalCrateBundle/Content/ItemName` must read "Phoenix Plume". The server's stored account, read through `run.Server.Handlers.Accounts.All.Single().Data.account`, must contain an item with `ItemId` 7. The server check matters because the UI could show the item without the claim ever being persisted. The items list field is spelled `ITems`; the reason for that casing is unclear, but it is the name the test has to use.

The gem assertions change as well. The first screen no longer checks gems. After the quest reward is collected, the count should be "60": the starting 50 plus the quest's 10. This also shows that claiming an item did not pay out gems. The quest alert text and the "Next quest in 23h" cooldown stay unchanged. I still need to confirm that item 7 is the Phoenix Plume in the game data the tests load. I should also check that `ModalCrateBundle` really is the modal item welcome rewards open.